The recent-folders menu code is hard to read and maintain. The event raised when the current folder changes uses an event-args type named `iv`. The fallback folder for the folder dialog comes from `DataSources.daz`. The confirmation dialog's caption comes from `Logger.dde()`. None of these names say what the thing is, and the same kind of naming is spread across neighbouring classes. I want these members given descriptive names so the menu code, and the code that subscribes to its folder-changed event, reads clearly. Runtime behaviour must stay exactly as it is.

Today `RecentFoldersMenu` keeps a private `EventHandler<iv>` field for folder changes. `AddFolderChangedHandler` and `RemoveFolderChangedHandler` update it with a lock-free loop: `Delegate.Combine` or `Delegate.Remove`, then `Interlocked.CompareExchange`, repeating until the exchange sees the expected original. When a folder is applied with `raiseEvent` set, it invokes the handler with `new iv(path)`. On load, `FolderDialog.SelectedPath` gets the first recent folder if there is one, otherwise `DataSources.daz`. The confirmation prompt uses `Logger.dde()` as its caption. The logic is fine. The names make it unclear what each piece carries: an args object holding a folder path, the application's base directory, and the application name.

I will rename at the definitions so every caller picks up the same name. The event args become `FolderChangedEventArgs`, `daz` becomes `BaseDirectory`, and `dde` becomes `GetApplicationName`. I could add descriptive wrappers or aliases next to the old members, but that leaves two names for one thing and keeps the unclear ones around. I will also leave the hand-written `CompareExchange` add/remove loops alone rather than switching them to a plain `event` declaration. Callers probably go through `AddFolderChangedHandler` and `RemoveFolderChangedHandler` by name, and changing the subscription shape is outside a rename. The body of `RecentFoldersMenu` only needs its type annotations, the construction site, and the two member references updated.

Anything that subscribes with a handler typed on the old args type has to switch to the new name, or it won't compile. That probably includes the form that owns the menu, which still needs a look. The same cleanup runs through related classes. `CodeTable` and `GroupCodeTable` should call `DataLoader.TryLoadTable` and `LocationKey.Create`. `ItemGroupStore` should use a `ReportGroup` type with `Name`, `Type` and `Reports`, and `ReportContext.Name`. I need to check that `FolderChangedEventArgs` doesn't clash with another type already in scope. I also need to check that nothing finds these members by string name, such as through reflection or saved settings. A rename would silently break those.

Since behaviour must not move, a test should pin down four things:
- A handler added through `AddFolderChangedHandler` receives a `FolderChangedEventArgs` carrying the applied path when `raiseEvent` is true.
- After `RemoveFolderChangedHandler`, that handler is no longer called.
- With an empty recent list, `SelectedPath` falls back to `DataSources.BaseDirectory`; otherwise it is the first recent entry.
- The prompt caption equals `Logger.GetApplicationName()`.

A full build of the project is the main check that no reference was missed.